The block that finds which axis of deltaV moved the most, and the once-every-10-ticks parent drift check counter, are written awkwardly. A scratch index variable gets reassigned between comparisons, and the counter bump is an assignment inside the if. I want both read more plainly so the rail calibration logic is easier to follow. Behaviour must stay exactly the same.

Right now the axis search declares a local i and sets it to 0, then 1, then 2, indexing deltaV through it before each comparison. The value of i only ever stands for a fixed axis, so it adds noise and hides which component each check reads. I'll index deltaV[0], [1] and [2] directly and drop i altogether. The strict greater-than comparisons and the axis/maxDelta updates stay as they are, so ties still resolve to the lower axis, and a zero delta still leaves axis 0. I could fold this into a loop, but two explicit checks match the comment's worked example and keep it simple.

The drift check currently writes SkipCalibrateCheck = SkipCalibrateCheck + 1 inside the condition. The nearby comment already calls this a pre-increment. ++SkipCalibrateCheck >= 10 yields the same incremented value and the same reset to 0, so the check still fires every tenth tick. Nothing else should need changing. A test should pin down the chosen axis for mixed-sign deltas and ties, and that the check fires on the same ticks as before.